Several test classes that drive the game through a GameRun each carry their own copy of the same small helpers. Each has its own way of turning a list of keys into press-and-wait commands, of splitting the output into the text of each `show`, and of writing a save file by hand as a JSON string. The copies have already drifted: one skips empty entries, another lets `show` pass through. The save strings are easy to get wrong. I want one shared, consistent way to do these three things, so the tests read the same everywhere and can't disagree.

Today this match test class defines a private Keys that splits on ';' with RemoveEmptyEntries and turns every entry that does not start with "wait" into "press X;wait 0.3;". It also has a Shows helper that splits game.Output on "in scene " and drops the first piece. Play writes save_data.json itself, with a literal JSON string: English, firstBoot true, and a ten-slot charWin array where only index 4 is true. The bot tests, the menu tests and the other gameplay test class have near copies of all three, and each copy differs a little.

The drift is the real problem, not just the repetition. The bot tests' Keys lets "show" through unchanged, but this class's Keys would turn a "show" into "press show". One menu test class's Keys splits without RemoveEmptyEntries, so a doubled or trailing ';' probably yields a stray "press ;" there. The save strings are written three different ways: a hand-typed array here, Repeat("true,", 9) + "true" in one file, and a computed join in the menu tests. Any one of them could carry a miscount of the ten slots without anyone noticing.

I'll put the helpers on GameRun, since two of them depend on it anyway. Shows reads Output, so it fits as an instance property next to the existing Scenes property. Writing the save needs SaveDir, so WriteSave(params int[] wins) becomes an instance method. It builds the ten charWin entries from the indices given, the way the menu tests' Game helper already does. Keys does not touch a run, so it becomes a public static method on GameRun. Each test file then adds `using static Game.Tests.GameRun;` so existing calls like Keys("S;K;...") keep compiling unchanged. I considered a shared base class for the test classes, but they carry their own attributes, and BotTests sits in a collection for the in-process engine. A static import is lighter and does not tie the classes together. A separate static helpers class would also work, but it would split related behaviour away from the run it acts on.

For the shared Keys I take the union of the variants: skip empty entries, and pass both "wait ..." and "show" through as they are. For every input the old copies handled correctly, the output is the same. The only inputs that change are ones that used to produce a nonsense press, so the existing scripts should not shift in timing. I still want to check that no test here relied on a "press show" or an empty press to add 0.3 s of delay, since that would move every later timing. WriteSave() with no arguments must give all false, WriteSave(4) must reproduce this file's old string exactly, and WriteSave(0…9) must give all true. The JSON text stays the same shape as before, so the game's loader sees nothing new.

In this file, Play now calls game.WriteSave(4), and every Shows(game) call becomes game.Shows, including the indexed uses such as game.Shows[0]. The Count helper stays private here because it is specific to these assertions. The same swap applies in the bot, menu and other gameplay test classes. That includes the one whose Play returned the split output directly and can now return game.Shows. The now-unused System.IO imports in those files may be left for later tidying.

No new test is strictly needed. The existing scenario tests pin the behaviour, because they assert exact sprite positions and texts after timed key scripts, and any change in delay or save content would break them. If I add anything, it would be a small check that WriteSave(4) writes the same JSON as before, and that Keys("A;show;wait 1;;B") gives "press A;wait 0.3;show;wait 1;press B;wait 0.3;".